Error logging in the editor's operation panels goes through several different loggers: `S.Print.Error`, `logger.Print.Error`, `Log.GetInstance().Print.Error` and `LogHelper<EditorJob>.Default`. Exceptions from these panels should all be logged one consistent way from the domain layer, so they end up in one place and the scattered imports can be dropped.

In this ActionPanel file, three catch blocks report exceptions through `S.Print.Error(E)`. `S` probably comes from `Pro.Common.Extend`, which is imported only for this. Other panels in the Advanced namespace do the same job with `logger`, `Log.GetInstance()` or the generic `LogHelper<EditorJob>.Default`. So one concern is wired in four ways, and each file depends on a different Pro.Common namespace. I'm standardising on a single static `LogHelper.Print.Error` in `Editor.Domain`. Keeping the generic `LogHelper<EditorJob>` form would still tie every call site to a type argument that has nothing to do with these panels.

In this file I add `using Editor.Domain`, drop `Pro.Common.Extend`, and switch the three catch blocks over. Each catch still only logs and swallows, so control flow stays the same. Before removing `Pro.Common.Extend` I need to confirm that nothing else in the file uses it. The sibling panels need the same swap and import cleanup.

A test should throw inside one of these handlers and check that the error reaches the new logger's output.